The payout-distribution code names its total of common (non-boss) creeps across all waves `remainingCommonSpawn`. That name suggests a countdown that gets decremented, which misleads anyone reading the per-creep payout math. The name should say what the value really is, with no change in behaviour.

The loop over `_waves` adds each non-boss wave's `SpawnCount` into `remainingCommonSpawn` and counts boss spawns in `bossSpawnCount`. Later the code divides `totalPayout` by `Max(remainingCommonSpawn, 1)` to get `commonPayoutPerCreep`, and computes `remainingPayout` as the leftover after that integer division. Here "remaining" means two things. It is the leftover gold in `remainingPayout` and `remainingBossPayout`, but in `remainingCommonSpawn` it is just a plain total. The local is never decremented in these hunks, so the "remaining" prefix misleads. Renaming it to `commonSpawnCount` also matches the existing `bossSpawnCount`.

This is a pure local rename. All four uses need updating: the declaration, the accumulation in the else branch, and the two payout lines. Nothing outside the method should reference a local, so no other file changes. The zero-creep guard with `Max(..., 1)` and the remainder arithmetic stay the same. Existing payout tests, if any, should pass unchanged. A check that the common per-creep payout and remainder stay identical for a mixed boss/common wave set would confirm that.